The form-binding code in the "Edycja" period dialog copies each date into a throwaway local with an odd name before calling SetValueIfDifferent. This adds noise and hinders review. The binding should read the value directly, with behaviour left exactly as it is. Other forms need the same tidy-up.

In the binding method of Edycja, after the BindControls check, each of the two period date editors, Editv_Okres_OD_Data and Editv_Okres_DO_Data, gets its ReadOnly flag from executionControl.IsSelectMode. Each then receives its value through a DateTime local with an unclear name (dataHV17F0438, dataHV17F0439) that is used once and never again. I am passing v_Okres_OD.Data and v_Okres_DO.Data straight into SetValueIfDifferent. Evaluation order stays the same: the property is read right before the call, after ReadOnly is set. The title text, ButtonOK.Text and Runtime.UpdateActiveControl stay untouched.

I could keep the locals and give them clearer names, but a value used once on the next line does not earn a variable. The same pattern repeats in other forms (temporary1…, val, kbindValue…), so I am applying the same inlining there for consistency. The Data property getter probably has no side effects, but it is still called once per binding, as before. A test should check that both editors still show the bound dates after binding, and that ReadOnly follows select mode.